The revision service helpers open a new service client for every call (fetching revision results, deleting, downloading, listing revision infos, uploading a file) and never close it. Under steady use these channels pile up until the service refuses connections or the process runs out of resources. Each of these operations should release its client once the call is done, whether it succeeded, returned a failure result or threw. A client left in a faulted state must still be released. Cleanup must never hide the original error or change what each method returns.

Right now every entry point in this class calls CreateClient(), passes the client straight into one of the Invoke wrappers (InstanceHolder1122, Orderer, RevisionDownloader, StaticHolder087, TaskSentinel72) and then drops it. In some places the client is never even kept in a local. CreateClient builds a binding, sets TransferMode.Buffered and constructs a RevisionClient against the RevisionService.svc endpoint. Nothing ever closes it, so each call leaves an open channel behind until the garbage collector happens to finalize it, if it does at all.

The fix is to hold each client in a local and release it in a finally block. For the methods that check results after the call (GetRevisionResults, the deletion method, GetRevisionInfos), I keep the result checks and the FaultExceptionFactory throws outside the try. Only the remote call is wrapped, along with the request setup before it in the deletion method. The results are plain arrays by then, so closing first is harmless, and the error-raising logic stays exactly as it is. DownloadRevisionToFile is different. Dagger.Invoke consumes the returned stream, and that stream may depend on the channel. So the whole body, including the early "return false" and the stream copy, goes inside the try, and the client closes only after the copy finishes. The upload method already has a try/finally that disposes the file stream. There I declare the client as null before the try, create it inside, and close it in the same finally after the stream disposal. If the step before client creation throws, the client is still null when the finally runs.

I don't want `using` or a bare Dispose here. On a WCF client, Dispose calls Close, and Close throws on a faulted channel. Inside a finally, that new exception would replace the real failure from the service call. So I'll write one private helper, CloseClient. It returns early on null. It calls Abort when State is CommunicationState.Faulted and Close otherwise, and it falls back to Abort if Close throws CommunicationException or TimeoutException. Any other exception still propagates, which is deliberate: I don't want to swallow unexpected errors. The helper relies on RevisionClient exposing State, Close and Abort, as ClientBase-derived proxies do. I still need to confirm that type, and confirm that System.ServiceModel is imported for CommunicationState and CommunicationException.

On edge cases: the null check covers the upload path. The faulted check covers a remote call that threw partway. The catch blocks cover a Close that times out or fails while the channel is shutting down. None of the return values or thrown messages change. The only behavioural difference is that the client is released.

Only this class needs to change, because every client in it comes from the private CreateClient. I should still check whether anything else in the project calls CreateClient or keeps a client around, since that code would leak the same way.

Tests should show that each public path closes its client on success, on a failure result (the download and deletion paths returning false, and the paths that throw the fault), and when the remote call itself throws. A faulted client should be aborted, not closed. A Close that throws CommunicationException or TimeoutException should lead to Abort without replacing the original exception. For downloads, the file should be fully written before the client is closed.